Several unit tests in the module test class, and the sample program that exercises the same routines, work on memory that they get from the module's allocator, `Module.@new`. That memory is never initialised, so the structures carry whatever bytes happen to be there. A list node has an unset middle field. A vertex has only some of its coordinates set. A vertex table, a simulation matrix and vector headers start with garbage. As a result the tests can pass or fail depending on leftover heap contents. I want these fixtures to be fully and deterministically initialised so the results are reliable.

Today the tests allocate raw blocks with `Module.@new` and then write only some of the fields. The list-node helper writes the item at offset 0 and the prev pointer at offset 8, but leaves offset 4 alone. The `Vert` helper writes x at offset 0, y at offset 8 and the name at offset 552, but never sets the third coordinate. `AddVertFindsMatchWithinThresholdElseFillsNextFreeSlot` fills in slot 0 of a three-slot table and then expects `oriAddVert` to find the "next free slot". That search probably reads fields in the other slots, which are uninitialised. The 16-byte `std.ap` vectors and the `ORISIM_matrix` are used as empty containers, yet their begin/end/capacity words are random, so the insert and delete paths can act on pointers that point nowhere valid.

Most of the fix is zeroing at allocation. `NativeMemory.Clear` over the full allocated size is the simplest way to get an empty vector, an empty matrix and empty table slots, and it does not depend on knowing each field's layout. For the list node I only store a zero at offset 4, because the other two fields are already written. For `Vert` I already have `Module.input`, which `AddVert...` uses to set a `vector3d`. Calling it with z = 0.0 sets all three coordinates through the module's own routine, which beats writing raw offsets. The remaining bytes up to the name field stay untouched, so if anything reads them I may need to clear them too. That still needs a look.

The sample program allocates the same kinds of objects: a five-slot vertex table, a 196-byte `ORI_manifold` and a vector. It needs the same clearing so that its output is stable. The tests should then pin down behaviour that comes only from the code under test. Inserting into an empty vector, a match within the threshold versus filling the next free slot, and deleting a simulation matrix while still accepting null should all give the same result on every run.